Three points tables (the profile plot's row table, the scatter plot's row-points table and the 3D scatter's table) each carry their own copy of the code that lays out a matrix's text, expression, numeric and category columns and fills one row per matrix row. Each also has its own private column-adding helper. These copies are identical in substance, so any fix or change to how matrix rows appear in these tables has to be made three times and can drift. The tables should be built from one shared definition and look exactly as they do today.

Today each of these plot classes builds its row table the same way. It first adds its own leading columns. In the profile plot those are the reference value, the symbol color, type and size. Then it calls a private static AddColumns for the matrix's StringColumnNames, ExpressionColumnNames, NumericColumnNames and CategoryColumnNames, in that order, each column 70 wide. Then it loops over RowCount. For each row it fills the leading cells, copies the string values, casts the expression values to double, copies the numeric values, and joins the category entries with ";" via StringUtils.Concat. Only the leading cells differ between classes. In the profile plot, for example, column 0 is NaN, the color is gray, the type is -1 and the size is 4. AddColumns is also used for the column-points tables, over CategoryRowNames and NumericRowNames.

My plan is one internal static helper in the Util namespace with two members. The first is the AddColumns helper, made shared. The second is AddRows, which takes the table, the matrix and a Func<DataRow2> that returns a row already holding the class-specific leading values. I pick a row factory over a callback that receives the row index, because none of the callers' leading values depend on the row. A factory also lets the scatter plot pass its existing NewPointRow(table) directly. AddRows adds the four column groups, then fills and adds each row. So the column order and the moment the columns are created both stay the same. Each caller's leading columns are already in the table before the call.

In the profile plot the loop body becomes a lambda that creates the row, sets the NaN and the symbol defaults, and returns it. The column-points table keeps its own loop but calls the shared AddColumns, and the private copy goes away. The Scatter and Scatter3D files get the same treatment, each with a using for PluginBasic.Util. After that, the usings for StringUtils and IList may be unused in these files. That probably needs a quick look rather than being removed on faith. The lambda captures the instance fields for the symbol indices, which are assigned before the call, so that is fine.

The edge cases are the same as before. A matrix with no rows still gets all the columns and no rows. Empty name lists give empty index arrays. A test should build a small matrix with all four column kinds and a category cell holding several values, then check that each resulting table has the same column names, order and types as before. Each row's leading defaults should match the class's values, and the category cell should be joined by ";".